In the example scene, the portal sits by the left wall of the spawn room, off the path the player actually walks. It should instead stand between the player's spawn point and the spring, so players run into it naturally while exploring.

PortalAndGod creates a "Portal" GameObject with a trigger BoxCollider2D and an Animator. It parents the portal to the spawn room and gives it a local position of (-7, 1, 0), which the summary describes as "by the left wall." The wanted spot is between the spawn point and the spring. Those locations are probably set elsewhere in this builder, so before settling on x = 5 I need to check that 5 really falls between them and that the collider does not overlap the spring or the spawn.

The simplest fix is to change only the x coordinate and keep the height at 1, so the portal stays on the same floor level. Computing the position from the spawn and spring positions would keep it correct if they move, but the rest of this example uses literal coordinates, so a constant fits better. The doc comment also has to change, because it still says the portal is by the left wall. The CoreMana child and the linker-room god are left as they are. A check should assert the portal's localPosition and confirm its x lies between the spawn and spring x positions.